Generated wrapper getters copy the native result pointer into a second local (intPtr2, value2, arg, ptr3 and similar) right before the null check and wrap. That copy adds nothing and makes the generated code harder to read. Tidy these accessors so they use the result directly, with behaviour unchanged.

The Exception getter here calls il2cpp_runtime_invoke, raises any pending exception, then copies num2 into intPtr2. It tests num2 against IntPtr.Zero but passes intPtr2 to the Exception constructor. Both hold the same value, so the copy is pure noise. The same pattern shows up across many generated accessors, and in some the check and the wrap use different names, which makes a reader stop and confirm they match. I'll drop the copy and use num2 for both the check and the construction. I'm not adding a helper to factor out the null-or-wrap step, because that would change the shape of code across many files for a cosmetic gain.

Behaviour must stay exactly the same. A zero result still returns null. Any other result still builds a new Exception on every call, which the nearby comment describes and which stays true. The other getters keep their current mix of Il2CppObjectPool.Get and direct construction. There is no logic to test, so compiling and checking that a null and a non-null result are still handled the same way is enough.